When both players reach the level 3 camera trigger in the same frame, the second player's branch tries to hide the platform, the three spikes and Limitador4. The first branch has already hidden them, so the lookups come back empty and the script throws. The same failure can happen in the other camera, checkpoint, gate and button scripts that hide scene objects by name. Hiding an object that is already gone should be quietly skipped, so simultaneous arrivals and repeated updates work without errors.

In the Camera3 trigger both the player and player_2 branches run inside the same check, and each calls GameObject.Find by name and then SetActive(false) on the result. Find only returns active objects, as the comment in the first branch notes. When both players touch in the same frame, the first branch hides "3.1 - Plataforma", the three spikes and "Limitador4". The second branch then gets null from Find and dereferences it. The comment before the second branch already describes this case, so it needs rewording to say those objects are now passed over.

I'm making each call null-conditional with ?.SetActive(false) rather than guarding the second branch with an else or with the check flag. That keeps both branches unchanged in what they do: repositioning the other player, destroying the camera, enabling limitador and setting check. It also covers the case where an object was hidden by something else earlier. Caching references would mean scene wiring I'd rather not touch. One cost is that a misspelled or renamed object is now skipped silently instead of failing, and Passagem's comment warns about exactly that.

The same pattern appears in Camera, Camera4, Camera5, Check1, PortãoE, Passagem and Botão5, so they all get the same treatment. Botão5 runs every Update while a player flag is set, so it would throw from the second frame on. A test should touch the button, run a couple of frames, and check that no exception is printed and both objects are gone. The camera test can also move a player on afterwards and confirm the camera keeps following.